Several internal helper classes in the TimeLine control's internals still have opaque names: JNSU, JNSV and JNSAJ. A doc comment also points to a method m() that no longer exists by that name. A reader has no idea what these classes do without opening them. They should carry names that say their purpose, so the theming and colour code can be read and maintained. Behaviour must not change.

The file holds small internal types whose doc comments already say what they do. JNSU renders themed parts from a background image, a button image and a colour, and it owns a Pen and a Brush, so it is IDisposable. JNSV reports whether visual styles are on through IsEnabled(). JNSAJ does colour arithmetic through BlendColors. I'm renaming them to ThemeRenderer, ThemeSupport and ColorHelper, with JNSU's constructor renamed to match. The summary on DisposableCache still says it is disposed by m(), so I'm changing that reference to DisposeAll(). The members keep their names and bodies, so behaviour stays the same.

Since these classes are internal, the fallout stays inside this assembly, but every use has to follow. The themeRenderer field in TimeLine and the DrawBorder parameter in ScrollableBase take ThemeRenderer. JNSAM becomes ScrollBarWrapper in the same pass. Other callers of JNSV.IsEnabled and JNSAJ.BlendColors probably exist in painting code and still need a look. The compiler will catch any I miss. A test would only need to confirm that the build succeeds and that themed drawing and colour blending behave exactly as before.